Two tests, one in MenuTests and one in UpgradeTests, each copy the same loop. It restarts the game until the every-third-start video offer appears, answers it, and fails if the offer never shows. Keeping the copies in sync is error-prone. The offer-retry behaviour should live in one shared place so both tests state only what differs between them.

Today PlayLoadsThreeSecondsAndEveryThirdStartOffersTheVideo runs a loop of up to three starts. Each pass calls Host.Start, clicks Play, checks whether VideoOfferPage is visible, clicks NoThanks if it is, and then asserts the loading timing and the game page. Afterwards it asserts that the offer appeared. WatchingTheOfferedVideoStartsTheRoundWithCannonStrength20 has the same skeleton, except it clicks Watch and only waits 3.1 seconds. The only differences are the button clicked and what happens after each start. So I'm pulling the loop into a helper on the Game test class, UntilOffered. It takes the choice string and an Action that runs after every start, offered or not. That is the current behaviour, and it keeps the loading checks running on every pass, not only the offered one.

The three-start bound and the final Assert.True(offered) move into the helper unchanged. A missing offer still fails the test, so both tests should pass exactly as before. In MenuTests the body becomes a lambda passed to the helper. I also need to make sure the helper's file has access to Action and the Assert it now calls. While in UpgradeTests, I'll make the body-sprite check read plainly as a StartsWith on "body0_1_".